The golf formatting tables have no way to give a reading's display title. The shared title service in the golf Formatting class starts with no sources, and the speed, length and regional tables are not tied to any title service. So asking a table entry for its translated title, full or short, has nothing to look up. The range formatting needs the same tables and titles, and should fall back to the golf titles. Titles should come from the golf resources and follow the requested culture, so that apps show proper labels such as "Ball Speed".

Right now `Formatting.Titles` in the golf namespace is a plain `TitleService` with no providers. Every `MeasurementFormatInfo<IMeasurement>` here, meaning `MilesPerHour`, `KilometersPerHour`, `YardsFeet`, `FeetInches` and `Metric`, is built with the parameterless constructor. The tables carry unit formatters but no link to a title service. Even if the service had sources, a table entry could not reach them when asked for a translated title. The regional tables are made by adding a length table to a speed table, so they inherit the same gap.

My fix has two parts. First, I give the golf title service one source: a provider backed by a `ResourceManager` for the golf titles resource in this assembly. Second, I pass `Titles` into each table's constructor. Passing it per table is better than having the tables reach for one global service. The range `Formatting` class needs its own service, one that checks the range titles first and then falls back to `Golf.Formatting.Titles`. Its tables must be bound to that chained service, not to the golf one. A single shared lookup would merge the two. Today the range fields are declared but never assigned, so they are null. They get the same treatment, using the `Units.` prefixes.

There are a few edge cases. Static field initializers run in textual order, and `Titles` is declared first, so it exists before any table captures it. That order must stay that way. The resource base name "SyvaTro.Api.Measures.Golf.Titles" has to match the embedded resource's actual name, which still needs a check in the project file. Otherwise lookups will silently find nothing. I also need to confirm that the `+` operator on `MeasurementFormatInfo` keeps the title service in the combined result. If it does not, `Us`, `European`, `Korean` and the others would lose their titles. The note on `Metric` saying it formats in mph, yards and feet is a separate matter, and I leave it alone.

A test should build a range measurement and check both unit output and titles. The unit output covers "109.4 yds", "100.0 mph", "160.9 km/h", side values such as "10.0L ft" and "360.0R in", and the long "109.4 yards" form. For titles, `TranslatedTitle` under en-US should give "Ball Speed" for BallSpeed, and "Target" for the short title of TargetDistance. Together these pin down the combined tables, the title service binding and the culture lookup.